Across the SelreTo types and components, many local variables carry cryptic or abbreviated names. In this file's constructors, the cast result is called attEn in one and eDef in another. That makes it hard to follow the code that unwraps an already-attributed geometry. The names should say plainly what each variable holds, and behaviour must stay exactly the same.

Both SelreToAttributedGeometry constructors cast something to SelreToAttributedGeometry with `as`, and if the cast succeeds they take its inner m_value. The first constructor casts the incoming IGH_GeometricGoo and stores the result in attEn. The second casts the m_value it got from Convert.RhinoObjectToGeoGoo and stores it in eDef. Neither name says what the variable is, and the two differ even though they do the same job. I want to call both attributedGeometry. The two variables live in separate constructor bodies, so there is no scope clash. Each is still the result of an `as` cast to SelreToAttributedGeometry that is checked for null before use, so nothing changes in behaviour.

The same cleanup belongs in the related files: g becomes data and doc_def becomes linkedDefinition in the block definition code, sp becomes duplicate for dimension styles, s becomes layerPath in the layer CastFrom, and item and num become key and i in the attributes component. Every one is a local rename. No tests need to change, but the existing tests should still pass and the build should compile cleanly, because that confirms every reference to a renamed variable was updated.